Creating the FTIR desktop shortcut gets its shell object from a hard-coded class id. It should instead get it by the Windows Script Host's registered name, WScript.Shell, the same way the Excel automation is being changed to use Excel.Application.

Today CreateFTIRShortcut builds a Guid from the classid constant, resolves it with Type.GetTypeFromCLSID, instantiates it with Activator.CreateInstance, and casts the result to WshShell. The rest of the routine follows, starting with the desktop folder lookup, which uses System.Environment rather than that object. A bare class id ties us to one specific registration and says nothing about what is being created. The ProgId "WScript.Shell" names the component we want and is resolved through the registry at run time. That is probably more robust across machines. I am making the same switch for the Excel instance in FisherExcel, so both COM creations read alike.

I will use CreateObject("WScript.Shell") and keep the CType cast to WshShell. A wrong object still fails at the cast, and the comment should say so. The classid constant and the clsid Guid become unused. I will leave them for now and look at removing them separately. A test should confirm that the shortcut is still created on the desktop and that the cast does not throw on a normal machine.